Saving a preset under a name that is the start of another preset's name goes wrong. If the library or a site database already holds "Vocal 2" and "Vocal" is saved, the save is treated as an update of an existing "Vocal", so no new row is written and the preset is lost. This affects both site presets and library presets. A preset should count as already existing only when a preset with that name really exists for that model.

SavePreset and SaveLibraryPreset both begin with an existence check. It runs select count(name) from rnetPresets where name like @name and unittype=@model, and @name is bound to name + "%". That makes the check a prefix match, so "Vocal" also counts "Vocal 2". The update that follows matches the name exactly. When only "Vocal 2" exists, the count comes back non-zero and the code takes the update path. That update then touches no row, and the new preset is never inserted. The two methods fail in the same way, and the doc comments describe the prefix count as if it were intended.

The least invasive fix is to drop the appended "%" and bind the name as given in both methods, keeping LIKE. I could switch to = instead, but that would change case handling. SQLite's LIKE is case-insensitive for ASCII, and I don't want to change how existing saves behave beyond the prefix bug. One consequence remains, and I will note it in a comment: any "%" or "_" typed into a name still acts as a wildcard. I also need to update the doc comments on both methods so they describe a LIKE match rather than a prefix count.

A test should save "Vocal 2" and then "Vocal" for the same model, and check that both presets can be read back with their own data. A second check should cover the normal update: saving an existing name again replaces its data rather than adding a row. It is probably worth covering SaveLibraryPreset the same way.